When the weather turns to rain mid-race, the rain event in the race's event log is stamped with the wall-clock time. Other race events use the race clock. The rain event should carry the race time it happened at, so the event timeline and any race summary line up.

In the weather-change handling in RaceManagerBase, the rain case announces the change by voice if SoundTiempo is on. It fires the Yeelight OnRainWeather event and appends a RaceEvent of type Rain to race.Events with Date set to DateTime.Now. Other code that records events uses race.RaceTimer for Date. So the rain entry is the odd one out. Its value is an absolute moment rather than an offset into the race, and it will not sort or display consistently next to the rest.

The fix is to set Date from race.RaceTimer, the same source the other event writers use. Wrapping DateTime.Now in a conversion would add logic without helping. The other weather cases should probably get the same review, and whatever renders race.Events still needs a look to confirm it reads Date as race time. A test should start a race, force rain, and check that the Rain event's Date equals the race timer value at that moment.